Deleting a CYNODOR request does not fully remove it. The licence (UTM) records attached to its reply items are left behind, and nothing is persisted unless the caller remembers to save. A deleted request, together with its reply, cars and licences, should be gone from the database.

Right now DeleteEntity in the request DAO walks each reply item. It removes the item's CYNODORReplyCar rows and then the item itself. It never touches the item's CYNODORReplyUtm, so an orphaned licence row survives, or the delete probably fails on a foreign key. The removals also only happen in the unit of work. Nothing calls SaveChanges, so a caller that just disposes the unit of work loses the deletion. That is probably how deleted requests come back.

I'll remove CYNODORReplyUtm when it is non-null, before removing the reply item, and call SaveChanges at the end of DeleteEntity, so the method is self-contained like its summary says. Some callers may already save afterwards, which is harmless, but they still need a look. A test should load a request, find owners so a reply, its items and possibly cars and licences exist, then delete it in one unit of work. A fresh unit of work should then show no request, request items, reply items, cars or reply.